The status readout always shows a lane number from 0 to 3 for the player, even mid-move between lanes, because the position is rounded and clamped. It should say "between lanes" when the player isn't close to any lane, so the output is reliable.

Right now, when the player object is active in the hierarchy, the code computes (x + 6) / Player.LineWidth. It rounds that with Mathf.RoundToInt and clamps the result to 0..3. A player halfway through a lane change therefore gets reported as whichever lane is nearest, and the clamp also hides any out-of-range position. The printed x value is the only hint that the player isn't really in that lane.

I'm keeping the fractional lane value and checking how far it is from its nearest integer. If it's within 0.1, I print the rounded lane. Otherwise I print "between lanes". I'm dropping the clamp so an off-range position shows up as an unexpected number instead of being snapped to 0 or 3. The x readout with its invariant-culture "0.0" format stays as it is. A test should check that exact lane positions print their number and that a midpoint prints "between lanes".